The OSD display timer helper refers to a bare `Timer`, which can resolve to the wrong timer type or fail to compile as ambiguous, depending on the namespaces in scope. It should always use the Windows Forms timer, because its ticks drive the on-screen text from the UI thread.

Right now `OsdDisplayTimerManager` declares `_timer` as `Timer` and creates it with `new Timer()`, so which class it gets depends on the imported namespaces. Several types share that name: `System.Windows.Forms.Timer`, `System.Timers.Timer` and `System.Threading.Timer`. If more than one of their namespaces is in scope, the compiler reports an ambiguous reference. Worse, a later import could quietly bind the name to a timer that fires on a thread-pool thread. The comment about not flooding the UI thread assumes Windows Forms semantics, where ticks are queued on the UI thread.

I will fully qualify the type at both places, the field and the constructor call. A using alias or dropping another import would also work, but qualifying keeps the intent local and still holds if the usings change. I still need to check that every other use of `_timer` in the file (interval setup, tick wiring, start and stop) matches the Windows Forms API. A build should compile cleanly, and a test should confirm that ticks arrive on the UI thread and that the 50 ms minimum still applies.